The network-status banner starts to auto-hide once the futures quote and trade connections are back, even while the stock quote connection is still down. Repeated reconnect events can also leave several hide timers alive at once. The banner should only dismiss itself after every feed is connected, and stale timers should not fire.

Today the status handler checks FutureQuoteConnected being true and FutureTradeConnected not being false. When that holds, it creates a new System.Timers.Timer of 2000 ms in _timer, with AutoReset off, and hooks Timer_Elapsed, which then calls Disappear(2000) through the Dispatcher. StockQuoteConnected is never looked at, so a dead stock feed can still make the "网络中断" banner fade. The handler can also run more than once. Each run overwrites _timer without disposing the old timer, so older timers still fire. Timer_Elapsed then stops and disposes whatever _timer currently points to, which may be a newer timer, instead of the one that actually fired.

My fix adds StockQuoteConnected == true to the condition and disposes the previous _timer before creating a new one. In the handler I stop and dispose the sender, not the field. I require true exactly for the stock feed, matching the futures quote check. A null value, probably meaning not yet known, should not count as connected. Tests should check that the banner stays up while the stock feed is down. They should also check that a quick second reconnect leaves only one hide timer that fires.